The startup screen (the main launcher form) only offers buttons for "Ödeme Planı Girişi" and "Fatura Finans Kayıtları". The other finance screens, such as invoices, cash flow, budget planning, finance plans, payment categories, bulk plan entry and budget, cannot be reached from it. Users need a button for each of these, in a fixed order, and each button should open the matching form.

The startup test shows the launcher form, takes the buttons from its first child container, and checks that their captions match the expected dictionary's keys in order. It then clicks through each button and checks that it opens the mapped form type. Today only two entries are expected, so the launcher probably builds only those two buttons and the other finance forms are left out. I'll extend the launcher so it adds buttons for Faturalar, Nakit Akış, Bütçe Planı, Finans Planı, Finans Planı Listesi, Ödeme Kategorileri, Toplu Finans Planı and Bütçe, mapped to FrmFaturaList, FrmNakitAkis, frm_PlanButce, frm_odeme_giris, frm_odeme_liste, frm_odeme_kategori, FrmOdemeTopluGiris and FrmButce.

I'll keep the same table-style mapping in the test rather than writing a separate assertion per button, because the existing list comparison and loop already cover both the ordering and the opening behaviour. The caption order in the launcher has to match the dictionary exactly, since the test compares the lists as a whole. Some of these forms may need data or a connection when they load, so it is worth checking that each one opens cleanly under the test.